Template UPC and override department validation in the file import settings check is cluttered with explicit casts to Product and Department on the lookup results. These casts look redundant and add noise to a small validation routine. The behaviour should stay exactly the same, just without the casts.

Inside the AppDb block, the settings validation fetches the template product with dal.Product.Get and, when DepartmentId has a value, the department with dal.Department.Get. Each result is explicitly cast to Product or Department before the null check. I take these casts to be leftovers. The accessors probably already return the concrete types, and if so the casts do nothing except hide what Get really returns. My plan is to drop both casts and assign directly, keeping the (int) cast on DepartmentId.Value, since it may still matter for the Get overload.

I still need to check that both Get methods return Product and Department, or types that convert to them implicitly. Otherwise the build will fail, which is a useful signal in itself. The null paths and their messages stay the same. A test should confirm that an unknown template UPC and an unknown override department still produce the same ValidateSettingsResult messages, and that valid values still pass.